The integration test that drives the ExtAPI as an outside caller covers patients and credits, but it never adds a claim. That leaves the claim path through the public API with no end-to-end check. The test should also add a claim for the new patient through the API, confirm the call reports success, and confirm the claim lands in the database with the right date of service. The test's name should say it covers patients, claims and credits. The comments on the local stub servers are also out of date about where the web-service proxies get their addresses, and should say it correctly.

Right now the fact in IntegrationTests starts App, makes a random PAN, writes a conf.ini, and inserts a provider into PHYS with a hand-built INSERT that calls RalmeVio.Main.PK.GetNewId() for the ID. It then runs the host in "extapi" mode. The host-side routine adds a patient, reads it back, updates it, adds a credit, then adds and deletes a second patient. Each step prints a "KEY=result ErrorMessage" line, and the test asserts on that output and on rows in PATIENT1 and COPAY. Claims are never touched, so a regression in AddClaimWithPAN would go unnoticed by anything that runs the API the way an outside caller does.

The natural spot is right after the credit step, while the patient from the first ADD still exists. I'll call api.AddClaimWithPAN with a drClaim that carries the same PAN, a fixed DOS of 11/3/2026, and the provider code that was passed in. I'll print "CLAIM=" followed by the result and api.ErrorMessage, in the same shape as the other lines, so a failure shows the API's own message in the assertion output. A fixed date keeps the database check exact. A future date could matter if the claim path checks dates, so I need to confirm it accepts that date. If it doesn't, the printed ErrorMessage will make that obvious.

On the test side I'll assert that the output contains "CLAIM=True". I'll also read DOS from CLAIMS joined to PATIENT1 on IDPATIENT for this PAN and compare it to the same date. The join assumes CLAIMS links to the patient through IDPATIENT as COPAY does, and that needs a look at the schema. Only one claim is added for this PAN, so Scalar returning the first row is fine. The PAN is random per run, so rows left over from earlier runs don't interfere.

The claim probably needs more from the provider row than the old raw INSERT gave it. Rather than keep writing INSERT strings with manual ID generation, I'll use BillingTests.AddRow. It takes the table and column/value pairs, so the PHYS row is built the same way as elsewhere in the tests. I need to check that AddRow fills in the ID itself and can be reached from this class. Keeping a second way to build rows here would only drift.

The test name only mentions patients now, so I'll rename it to describe an outside ExtAPI caller working on patients, claims and credits. The comments in LocalServers are also wrong. They say Tests.exe.config points the proxies and that Mono's runner domain ignores it. The code actually overwrites the three My.Settings entries (the MerchantWARE, ClaimScrubbing and mdtoolboxrx URLs) with 127.0.0.1:8790 plus each original path. The summary should say the port matches the stub's own local config, and the inline comment should say the proxies read My.Settings and that the loop points them at the stubs. The code behaviour stays the same. Claim scrubbing may go through one of these proxies during AddClaimWithPAN, which is why the stubs matter for this step.

What the test should pin down is that the claim call returns True through the external API and that a CLAIMS row exists for the patient with the exact DOS that was sent. The earlier patient and credit assertions and the later delete assertions stay as they are.